Listing Active Directory domains leaks resources. Each call builds a forest object and a domain object for every domain, and none of them is ever disposed. They hold directory connections and unmanaged handles, so a long-running server that lists domains repeatedly slowly exhausts them. These objects should be released promptly after each call.

Right now GetDomains calls Forest.GetCurrentForest(), casts Domains to Domain, maps each one to an ActiveDirectoryDomain by Name and materializes an array. Both Forest and Domain are IDisposable and wrap directory contexts, and the expression-bodied method never disposes either. Nothing needs to survive the call, because only the plain name string is copied into ActiveDirectoryDomain.

I'll turn the method into a block body and hold the forest in a using declaration. Disposing the whole collection afterwards would mean a second pass over it, so instead each Domain gets disposed inside the Select lambda right after its Name is read. This is safe because ToArray forces evaluation before the forest's using scope ends. If reading Name throws, the using block still disposes that domain, but domains not yet enumerated stay undisposed. I accept that edge case. The return type and the resulting names stay the same, so callers are unaffected. A test against a real domain controller should check that the same names come back across repeated calls. The other changed files still need a look for similar undisposed directory objects.